The battle job tests have two gaps. The under-strength formation prompt is checked against its raw localisation key instead of the text the player sees. Nothing checks that a won level's attempt count comes back from the server after the battle ends. Both should be asserted so that regressions in localisation and in the level update after a battle get caught.

The formation helper picks heroes by string and sends "sure". It then asserts that the DlgTipYesNo content label equals "Tip_NoMaxFightCount". That string is a localisation key, so the test only passes while text lookup falls back to keys. Now that the text resolves, the assertion should expect the player-facing sentence, "Up to 5 heroes can fight. Fight with fewer?". Keeping the key would hide a broken localisation table instead of catching it.

The win path currently checks only the label count, the final stars, and that no enemy has hp above 0. The end-of-battle reply probably asks for a level update that refreshes the level's data. I want to pin that down. After the enemies are checked and before the player clicks exit on the win panel, I'll wait with GameHost.RunUntil until the StageData level from getLevelDataWithSplit(101) reports fightCount == 1. The update arrives asynchronously, so a polling wait fits better than a plain assert. The call uses RunUntil's default timeout. That value is worth a look to make sure it covers the round trip.